Pinch-to-zoom on touch screens misbehaves. Once the fingers spread, the camera keeps zooming on every move event even while they rest, and whether the pinch registers at all seems to depend on where the first finger sits on screen. Touch panning can also head the wrong way after the camera turns. Zoom should track finger movement and stop when it stops, at a fixed, predictable speed.

In the pinch handling, the Moved branch only runs when _prevTouchesDistance is greater than firstTouchPosition.x. That compares a distance between fingers with a screen coordinate, so whether a pinch counts depends on finger position. The real check is just whether a previous distance exists, so it becomes greater than zero. The difference is also taken against the distance stored at Began and never updated. Holding the fingers at 260 pixels after starting at 200 feeds 60, before scaling, into the zoom on every Moved call. I store the current distance as the previous one after each use, so the zoom gets only the change since the last call and nothing while the fingers rest.

I set _pinchFactor to -0.02 in SetCameraMoveFactor, next to CameraMoveFactor, so 50 pixels of spread zooms in one unit whatever the inspector holds. I update the comment to say so. In MoveWithTouch I refresh _cameraForwardDirection from _cameraFollow's forward on each call, probably because it goes stale after the camera rotates. A test should check that a steady spread after one move adds no more zoom.